The mobile race screen no longer fits the shared race and state API it builds on. The base racing state and the rest of the state framework now use readable names for the lifecycle hooks, the event handler, child-state handling, the race camera object and the ghost data accessors. This subclass still overrides and calls the old, unclear names. Its lifecycle and event overrides would then no longer hook into anything, so it may not build or may stop being called. The mobile racing screen should compile against the current API and behave as it does today.

This state extends the shared racing state and adds mobile-specific behaviour. Before pausing or starting the race, it closes the control hint if one is attached. It builds a ghost list in which each entry gives the ski settings and the skier's name. On start, outside replays, it enables the tilt camera and requests the control hint. When an options event arrives, it re-evaluates the tilt camera. All of this runs through overrides and calls that use names like OnLoad, aRest, OnEventReceived, A, e, aK, tA and awP. The base state and the paused and finished states now use OnEnter, OnStart, OnExit, CloseState, PushState, CameraObject and so on. My overrides would target members that no longer exist, and my calls would reference renamed ones.

The fix is to move every reference onto the current names without changing what the code decides. OnLoad becomes OnEnter, aRest becomes OnStart and OnEventReceived becomes HandleEvent. Each still calls its base first. I keep that ordering deliberately in OnStart, because the ghost popup relies on the base having already loaded this race's ghosts. The base OnStart now also clears skierDataList right after fetching raceMode and hud, so the popup should list only the current run. That is probably intended, but it is worth a look. The camera lookup becomes RaceWorld.CameraObject in both places. The hint request becomes PushState, and closing it becomes CloseState.

The hint check needs care. The old code searched the children with a predicate and compared the result to null. ChildList.Exists with the same type test gives the same yes/no answer and reads more plainly. I keep the guard rather than always calling CloseState, because the comment says the hint must only be removed when it is present. In StartRace it also has to happen before the base sets the HUD to STARTING. On the ghost side, FirstLap and Settings are now properties rather than methods, and the name field is nick. I keep the null check on Settings. The single-ghost-replay rule also stays: a ghost with a zero first-lap final time is still shown there and hidden otherwise.

The sender test in HandleEvent is the one spot that is more than a spelling change. It now checks for StateGameMobileRaceControls.ControlsPopup instead of StateGameMobileOptions.aw. I believe that popup is the thing that raises control-settings changes. Still, I need to confirm it is really what gets sent when tilt steering or camera tilt is toggled. Otherwise the tilt camera would silently stop reacting to settings.

Other places also need checking. Any remaining subclass or caller of the old hook names has to move too. The paused state's OnExit is where the mode's pause flag is decided, so the hint close before PauseRace must still happen ahead of it. I also have to make sure nothing else in this file still calls the old Settings() or FirstLap() forms.

A test should check several things. The hint is closed on pause and on start only when it is attached, and closing it when absent is never attempted. The ghost text joins entries with a line break between them and never starts with one. Each entry includes the nick and the optional control suffix. The tilt camera is enabled on start in a live race and stays off in a replay. An options event from the controls popup re-applies the tilt setting.